The story-wave timing test repeats, inline, the same proverb-and-frames tapping sequence that `to_fight` already performs. It cannot reuse `to_fight` because it must load the chapter outside the measured block. The duplicated wait-and-press loop should live in one place, so timing tweaks do not drift between the copies.

Today `to_fight(chapter, frames)` calls `Load(chapter, 5)`, waits 1.2 seconds, then loops from 0 through `frames` inclusive, calling `press()` and waiting. `Each_weapon_of_a_story_wave_waits_its_own_spawn_time` needs that same tapping inside the lambda it hands to `throw_gaps("Story", ...)`. The load has to stay outside the lambda, so the test copies the wait, the loop and the 1.6-second waits by hand. If the helper's timings ever change, the copy silently diverges.

I'll split `to_fight` into the load plus a new protected static helper that takes only the frame count and does the tapping. `to_fight` then calls it after loading, so its behaviour stays identical, and the timing test passes the helper with 2 frames. Adding a flag to `to_fight` to skip loading would be clumsier than a separate method. The inclusive loop bound must carry over unchanged. The test should still expect gaps of 0.5 and 2.5.